The numeric-conversion helpers that date and statistical formula evaluators use (SpecTestSub, ApplyInputType, TryHandleChar and others) are reached through IsTypeFunction, which is not a fitting home for them. Callers should reach them through TParsedToken, and every evaluator should keep its current results.

This date evaluator's BinaryFold converts its three arguments. It turns vals[0] and vals[1] into integer day and month with SpecTestSub, and vals[2] into an integer year with ApplyInputType. It returns ErrNum if any conversion fails. Then it adds 1900 to a year below 1900. The helpers are reached through IsTypeFunction. The sibling date evaluators and the statistical and text-formatting functions call the same helpers, plus TryHandleChar, ReadFile, StartPeek and others, through IsTypeFunction as well. So I am moving all callers to TParsedToken together, not patching them one at a time.

Here only the class qualifier changes. The arguments, out parameters, ErrNum returns and the below-1900 year offset stay exactly as they are, so behaviour should not change. The remaining IsTypeFunction call sites across the project still need checking, and the helpers on TParsedToken need matching signatures. Tests should pin down that small years such as 99 still map to 1999 and that non-integer input still gives ErrNum.